The navigation keys are spread across several constant holders, and some of them describe the same thing under different names. The picker service still sends its item list and button caption under the older picker-specific keys. The shared picker page probably reads the newer general keys for item parameters and the accept-button title. The three picker flows in this service should pass their items and button caption under the keys the picker page reads. Otherwise those pickers may open empty or without the right caption.

In the three picker flows of this service, I build a NavigationParameters set before navigating. One flow uses the selected type's ext-data field name, one handles fiscal status, and one picks the registration operator. Each set passes the picker items under NavigationKeys.PickerParameters and the button caption under NavigationKeys.ButtonText. It also passes NavigationKeys.IsSearchEnabled and NavigationParameter.Title. The title already goes through NavigationParameter, so this file mixes two key families. The keys are being consolidated across the codebase. The deposit-balance view model, for example, is moving from NavigationKeyNames to NavigationKeys and PagedRequest. Here the consolidation means adopting NavigationParameter.ItemParameters and NavigationParameter.AcceptButtonTitle.

I could keep the old NavigationKeys entries and alias them to the new names. That would keep two spellings alive, and this cleanup is meant to remove that. So I switch the three call sites directly. I leave IsSearchEnabled on NavigationKeys, because I don't know of a NavigationParameter equivalent for it. The values themselves stay the same: the translated prefix lookup, the fiscal key with its trailing asterisk trimmed, and the operator title. The fiscal caption can be null through the ?. operator, and that stays as it is.

I still need to check that the picker page view model reads ItemParameters and AcceptButtonTitle. I also need to check that the string values behind those keys match what that view model reads, and whether any other callers still send the old keys. A test should open each of the three pickers and assert that the items arrive in the picker page. It should also assert that the accept button shows the expected caption and that the title is still set.